Fetching item instances one at a time is awkward when a caller needs several. Callers should be able to pass a list of item instance GUIDs to NorvefenItem.GetItemInstance and get back each instance's data in the order asked. If any GUID is unknown, the call should fail with error 1005.

Right now GetItemInstance probably takes a single instance GUID. Callers that need several instances must chain several async calls, each with its own callback and error path. I want it to accept a collection of GUIDs and return a List<Hashtable> in request order, with "id" as a string, matching what the single lookup returns per instance. I could add a separate batch method, but extending the existing entry point keeps one lookup path. The current single-GUID callers and the store query that backs it still need a look to see what changes. The edge case that matters is a partial miss. If any GUID is unknown, the whole call should report 1005 rather than return a shorter list, so callers never have to match results back to inputs.

The test should create a second instance from IguidGold50 and fetch both with IguidPr first. It should check that the parsed ids come back as the original id followed by the new pack id, in that order. It should also pin that a batch mixing IguidPr with "unknown" yields 1005 as the first callback argument.